The RTKLIB configuration we generate does not carry station numbers exactly as they are held. Rover and base antenna heights, the base X/Y/Z coordinates, and values passed through `FormatNumber` are each written with an explicit format string, so the text in the config can differ from the value in memory. For base coordinates and antenna heights that difference can shift a processed solution. Each number should go into the config at full precision, with a `.` decimal separator whatever the user's locale, so the file matches the stored station data.

Today `RtklibConfigBuilder` writes the rover antenna height, the base antenna height and, when `TryGetBaseCoordinate` succeeds, the base x, y and z through `ToString(StringTable.cuN(), CultureInfo.InvariantCulture)`. `FormatNumber` parses its text with `NumberStyles.Float` and the invariant culture, then re-emits it with `ToString(StringTable.JI(), CultureInfo.InvariantCulture)`. I'm not going to reason from what those two table entries contain. What matters is that the printed text is whatever that pattern produces, not something tied to the value itself. Base coordinates are large numbers where the fractional part carries the useful precision, so any pattern that limits or rounds digits is a real error in the config RTKLIB reads.

The fix is to drop the format argument and keep the culture, calling `ToString(CultureInfo.InvariantCulture)`. On current .NET, plain `double.ToString` emits the shortest string that round-trips, so the written value parses back to the same double. The invariant culture keeps the `.` separator. I considered swapping in a different explicit pattern such as a longer fixed-decimal one, but that only moves the cut-off and still pads or trims digits. The default round-trip form makes the text follow the number. I also want to keep the culture argument everywhere in this file. RTKLIB needs a stable separator, and a bare `ToString()` would pick up the current culture.

There are edge cases. The default form can switch to exponent notation for very large or very small magnitudes. Antenna heights and ECEF coordinates should sit well inside the plain range, but a tiny height such as 0.00001 would print as `1E-05`. Whether RTKLIB's option parser accepts that still needs a look. Values that `FormatNumber` accepts, such as `NaN` or infinity under `NumberStyles.Float`, would be written out in their invariant spelling rather than replaced with the fallback, the same as today. Parsing is unchanged: "15.5" still parses and "15,5" still falls back, as the doc comment says. The `DaC` fallback branch for missing base coordinates is also unchanged.

Other files use the same `ToString(format, InvariantCulture)` pattern for scales, text heights, distances and log lines. Those get the same treatment so numeric output is consistent across the app. Where a call has no culture, I should check whether adding the invariant culture is wanted there too. Any consumer that compares formatted strings, such as UI tests or saved sidecar values, should be checked for expectations tied to the old width.

A test should build a config for a rover and a base with a known antenna height, say 1.5, and coordinates with several decimal places. It should assert that the emitted lines parse back to exactly the input doubles and use `.` even when the current culture is set to a comma-decimal locale. For `FormatNumber` it should pin that "15.5" stays "15.5" and "15,5" yields the fallback. It should also cover the branch where no base coordinate is found and the `Dag` line gets the fallback value.